The controllers that load suppliers and their invoice contacts use numbered local names such as cmd3, par3 and rdr2. In the two places that build each supplier's contact list, nothing in these names says what the command, parameter or reader is for, and the numbers suggest earlier objects that are not there. That makes the code hard to read and easy to break when someone edits it. The locals should have names that say what they hold. The stored procedure calls, the filtering and the results must stay exactly the same. Similar naming cleanup is happening in other controllers too.

Inside two separate foreach loops over list there are two blocks that fill s.Contacts for each Supplier, and both work the same way today. Each creates a SqlCommand called cmd3 from conn and sets it to call the stored procedure WebService_Company_GetContactByCompanyID. It adds an int parameter named par3 for @CompanyID, set to s.CompanyID. It then reads rows through a SqlDataReader called rdr2. A row is kept only when MainContact is false and Invoice is true; the second block writes that as an explicit == true. Each kept row becomes a CompanyContact with its ID, first name, last name and email, and the reader is closed after the loop.

Nothing is broken at runtime. The problem is readability: the numbers 3 and 2 point to no cmd1, cmd2 or rdr1 here, so a reader is left looking for objects that are not in these blocks. I want each name to say what the object is for. The other controllers in this cleanup follow the same idea, for example docCommand with docSaleInvoiceID, getItemsCommand with itemReader, and cmdRecordID with prmRecordID.

I'll use cmdContact, parCompanyID and rdrContact. They keep the cmd, par and rdr prefixes already used in this file, so the style stays local and consistent, and the suffix says what each one holds. I considered pulling the duplicated contact-loading code into a shared helper, since the two blocks are nearly the same. That would change structure and behavior in ways a rename-only pass should not. It would also need choices about connection handling and reader lifetime. I'll leave that for later. I also won't add using blocks around the reader or command here, because that would mix a behavior change into what should be a pure rename.

The edge cases are all about scope. Both blocks declare their locals inside the foreach body, so using the same new names in both methods is fine. I still need to check that the enclosing methods do not already declare cmdContact, parCompanyID or rdrContact in an outer scope, because C# rejects a local that shadows another local in an enclosing scope. The enclosing methods seem to use conn plus other commands and readers for the supplier list itself. If one of those already used a name like rdrContact, the compiler would report it. Every occurrence has to change together, including the rdr2.Close() call after the loop and every rdr2[...] column access, or the code won't build. Column names such as "MainContact", "Invoice", "CompanyContactID" and "EmailAddress" are strings and must not change.

Nothing else in this file depends on these names, because they are method-local. The other controllers are getting the same treatment on their own. Changes there do not affect this file, since no local name crosses a method boundary.

For verification, a clean build is the main check. A test that pins behavior would be worth having. It should give a supplier both a main contact and additional contacts with mixed Invoice flags, then assert that s.Contacts holds only the non-main invoice contacts, with the right ID, names and email. It should also check that each of the two endpoints returns the same supplier and contact data as before.